When a notification has no usable Id or Code, its storage key falls back to the description's hash code. That value is not stable across process restarts or runtimes, so the same notification gets a different key each run. Stored entries then cannot be matched again. The fallback identifier should be deterministic and the same for identical descriptions every time.

BuildStorageKeyIdentifier takes the Id unless it is null, empty or "0". Next it tries Code under the same rule. Otherwise it returns Description.GetHashCode().ToString(). On .NET Core, string.GetHashCode is randomized per process, and it is not guaranteed stable across framework versions even where it isn't. Any key built from it stops matching once the process restarts. GetHashCode is also only 32 bits, so different descriptions can collide. I'll replace the fallback with a content hash: SHA-256 over the UTF-8 bytes of the description, rendered as uppercase hex with BitConverter and the dashes stripped. That needs System.Security.Cryptography and System.Text, and the doc comment must say the fallback is now hex. A cheaper non-cryptographic hash would also work, but SHA-256 is already in the framework and needs no extra dependency.

A null Description would throw in Encoding.GetBytes. Before, it threw a NullReferenceException, so that behaviour is roughly kept, but it probably deserves a look. Keys already stored under the old hash values won't match the new ones. Tests should check that the same description gives the same key across calls, and that Id "0" with Code "17" still gives "17".